CombinedSourceFile, which stitches converted code into one output file, still refers to several types through opaque placeholder names. These are the language field and constructor parameter, the helper that checks whether a base type is an interface, and the flag for Java-to-Python output. Anyone reading or maintaining the combining logic has to look up what each placeholder means. The class should refer to these types by their meaningful names, with no change in behaviour, matching the renaming done across the rest of the converter.

Right now CombinedSourceFile stores its language as a _g362 and takes a _g362 in its constructor. When it reorders base types, it asks _g1023.IsInterfaceType whether the first recorded base type is an interface and the incoming one is not. If so, it inserts the new base type at position zero and sets _baseTypeMoved. When writing the inner import lines, it checks _g73.IsJavaToPython, together with a non-empty last import line, to decide whether to emit an extra "\r\n" first. The logic is fine. Only the names hide intent. Elsewhere the same types are being renamed: SymbolTableBase already casts type.Category to TypeCategory and builds ConvertedTypeDetails, and MemberTracker compares against TypeCategory.DotNetStructType. So _g362 is TypeCategory, and I take _g1023 to be LogicHeaders and _g73 to be ProductFileType.

This should be a pure rename, not a wrapper or alias, because the other files are switching to the real names directly and keeping two names for one type would be confusing. Every caller that constructs CombinedSourceFile has to pass a TypeCategory. Callers that already hold that value need no cast, but I still need to check any that pass the old name. The existing conversion tests should pin this down: the output text, base-type ordering and import spacing must come out identical.